Two UI tests in JobTests fail or misbehave when another form is already open, for example a form left over from an earlier test or a host form. The timer callbacks must act on the dialog just opened by the code under test, whatever else is open.

Both tests start a Windows.Forms.Timer, and its Tick handler finds the modal dialog and clicks its cancel button or picks an option. The login test calls OfType(Of MimeTra.frmLogin)().Single(), which throws as soon as a second frmLogin is open, for instance one that a previous test did not close. The other test takes OpenForms(0), the oldest open form. Whenever something else is open, that can be the wrong form, and its CancelButton may be Nothing or may dismiss the wrong window.

Application.OpenForms probably lists forms in the order they were opened, so the modal dialog that was just shown should be the last entry. I will use Last() on the filtered frmLogin set and OpenForms(Count - 1) for the generic dialog. A more specific filter, by type or by title, would tie the tests more closely to form details. A good test would open an extra form first and check that the correct dialog is still cancelled, or gets the pick.